Changes made through the web API to the LLM config, storage settings and execution mode do not survive a service restart. After the service comes back, they revert to whatever server.json holds. These changes should be written to the config file so they persist, as directory and transcription changes already do.

Today the LLM config handler updates `_cfg.Llm` in memory. When a repository is present, it also stores the JSON under the "llm_config" setting, then replies. Nothing writes `_cfg` back to server.json. The storage and execution-mode handlers behave the same way. So after a restart the file-based values probably win, and the user's edits are lost. The dirs and transcription routes already call `ConfigLoader.Save` with `_configPath`. I'll pull that into one small helper, `SaveConfigFile(what)`, and call it from all three handlers. The helper does nothing when the path is blank or the file doesn't exist. It logs a failure through `AppLog` rather than failing the request, because the in-memory change and the repo write have already succeeded.

The storage and execution-mode routes sit in other partial files of the same class, so each of them gets the call too. A test should change the storage quota, the active LLM profile's model and the execution mode, then stop and restart the service and check that all three values persist. Afterwards it should restore the original values so other tests are unaffected.